The RFID printer code in this category is hard to read and carries noise that hides what it actually does. A loop counter is named just "t". A packet length's high byte goes through a floating-point floor that has no effect. The PC word is parsed into variables that are never used. A copied EPC buffer is never read, and one return has a stray semicolon. The acknowledgement byte 0x4F appears as a bare literal. I want this cleaned up so the protocol logic reads plainly, with exactly the same bytes sent and the same results returned.

Today `WaitUntilIdle` polls `GetState()` and adds `_waitTimeSpan` to a counter called `t` until it reaches `timeOut`. Only the name is the problem, so I rename it to `elapsed` and leave the loop as it is. In the packet builder, `pH` is `Math.Floor((double)(dataLength / 256))`. The division is integer division, so it has already truncated, and the floor and the double do nothing except suggest some rounding concern that isn't there. Writing `int pH = dataLength / 256` keeps the value the same. It is cast to a byte alongside `pL`, and for any length whose high part fits in a byte that cast gives the same result as before.

The EPC code has dead state. In the write path, `data` just aliases `epcData` and is never used. In the inventory parser, `pcData` is built from `response[s]` and `response[s + 1]` and copied into `apc`, but only `epc` is returned. I drop those three variables. The parser still reads the length from `response[s + 1]` through `GetEPCLength` and still advances `s` the same way, so the offsets don't move. `GetEPCLength` keeps computing `byteValue / 4` but returns it directly. I'm not touching the arithmetic itself. Whether dividing by 4 matches the "Bit4-0" comment is a separate question, and this is a no-behaviour-change cleanup. I also remove the doubled semicolon after `return error`.

The name query compares two replies against the byte 0x4F: one with uppercase and one with lowercase hex. I want a single named constant for the acknowledgement byte. I need to confirm it is defined with exactly 0x4F and is visible in this class, or the comparison would change silently. The other printer classes are getting the same treatment: misleading `Math.Floor` around integer divisions goes, unused locals go, and names like `chenter` and `lableCountMore` get fixed. So I keep this file's changes in the same spirit and leave its structure alone.

Nothing here should change observable output, so a test should pin down bytes. For a few payload lengths, including ones at and above 256, the built RFID packet should have the same header, low byte and high byte as before. Feeding a known inventory response into the parser should return the same EPC bytes. A name-query reply starting with 0x4F should still be accepted, and any other first byte rejected. `WaitUntilIdle` should still return false once the timeout passes without an idle state.